The data-access library that the mirevik forms call has been renamed, and its namespace is now jalvoTec instead of mirevikDataAccess. The UI code still refers to the old namespace, so it no longer builds against the library. Every reference has to point at the new name. Behaviour must not change.

This form builds an EMDataContext with Functions.ADONet and the current user's ID, then wraps it in an EMDropDownValues from the BusinessObjects namespace. Both are fully qualified under mirevikDataAccess. Once the library exposes these types under jalvoTec instead, the fully qualified names no longer resolve. Other forms have the same problem in their repositories, business objects and enums, and one file has using directives for mirevikDataAccess and its BusinessObjects and Repositories sub-namespaces.

I'll change the qualifier in place and leave the constructor arguments and the code around it alone. I could add a using directive or an alias here, but that mixes styles and could cause ambiguous names. Keeping the fully qualified form is the smallest and clearest rename. The async comment about the salespeople query stays accurate because the control flow is untouched. After the rename, I still need to search the whole solution, including project references, for any mirevikDataAccess left behind. A clean build is the main check, plus a quick run of this form's dropdowns.